The password hashing helper only knows the legacy, PMH_1 and database-entropy hash formats, so it cannot produce or check salted MD5 hashes. We need an MD5 hash type alongside the existing ones. Generating with it should give a salted value that carries its own prefix, and verification should recognise that prefix and check a password against it. The existing formats and the meaning of any stored values must stay as they are. Also, the legacy import path asks for a hash type the enum does not define, so the importer needs to request one that exists.

Right now GetHashType starts from PMH_L and picks the type by testing the stored string against the known prefixes. When asked to, it strips the matched prefix with Replace. GetHashTypeString goes the other way, from type to prefix. GeneratePasswordHash and the verifier each switch on PMP_HASH_TYPE, which has only PMH_L, PMH_1 and PMH_1_DBE. There is no MD5 member, so no caller can ask for MD5, and a stored MD5 value could not be told apart from legacy.

I'll add an MD5 member at the end of the enum. Putting it last keeps the numeric values of the three existing members unchanged, which matters if those values are persisted or compared anywhere; that probably needs a look. The new type gets its own "{PMH_MD5}" prefix. GetHashType tests it first and strips it the same way the other branches do, and GetHashTypeString returns it for MD5. The MD5 format is salted the same way PMH_1 is. I take GenerateSalt(SALT_BYTES), use the first SALT_BYTES characters as pre-salt and the rest as post-salt, and hash pre-salt + password + post-salt. The hash input is UTF-16 bytes, passed to Hasher with an MD5CryptoServiceProvider, and the stored value is prefix + preSalt + hash + postSalt. I could have made the PMH_1 branch take an algorithm argument. A separate case keeps PMH_1 exactly as it is and keeps each format readable on its own.

Verification reverses this layout. After the prefix is stripped, the first SALT_BYTES characters are the pre-salt, the last SALT_BYTES are the post-salt, and the hash sits between them. I rebuild the salted input, hash it with MD5 through Hasher, and compare both strings in lower case so hex case does not matter. Splitting the salt in two assumes GenerateSalt returns exactly twice SALT_BYTES characters, so that both halves are SALT_BYTES long and the verifier's fixed-width slicing finds them. That holds if the salt is hex-encoded. It is worth confirming in GenerateSalt, because a different length would put the boundary in the wrong place. The using blocks dispose the provider on every path, and a failed Hasher call falls through to break like the other cases.

Other code has to line up too. The PMP8 import code calls GeneratePasswordHash with PMP_HASH_TYPE.SHA1, which the enum does not define. It should pick PMH_1 when entropy is null and PMH_1_DBE when it is not, which matches how the entropy argument is used. The same importer area also refers to enum members of JobType, JobState, BillableJob, BillingLevel, ConfirmationLevel and PrinterCostSettings that need to match the real names. Those probably have to be corrected together for the build to work. Any other switch on PMP_HASH_TYPE elsewhere should also get a look for the new member.

Tests should pin several things. Generating an MD5 hash and then verifying it with the same password succeeds, and a different password fails. The generated value starts with "{PMH_MD5}" and GetHashType reports MD5, with the prefix removed when stripPrefix is true. Verification still passes after the hash portion is upper-cased. Existing PMH_1, PMH_1_DBE and legacy values still classify and verify as before.